Several host-job tests check the wrong thing. Some pin one-line model helpers. Others get their request by calling a manager's net logic directly, so they pass even when no screen ever sends it. The flash-sale test is one of these: it fires the goods-list request itself and only then opens the window. The scenario tests should prove that the real window, once opened, asks the server for what it needs. This file's shop-window tests and the helper-only checks should leave it, so the suite covers behaviour the player can actually trigger.

The flash-sale scenario in this file begins by calling ActivityMgr's V_NetLogic.F_ReqFlashSaleInfo inside Sent and checks that the request id is 741001. Only after that does it open WinFlashSale and poll for PanelFlashSale. That order proves the manager can build a ReqMSGoodsListMessage. It does not prove the screen ever sends one. The comment in the test already says what should happen: the tab grid opens the sale page after the window's slide-in, and the page finds its window and registers with it. I want the request to be part of that same path.

My plan is to wrap the whole opening sequence in Sent. That covers OpenWin for WinFlashSale and the polling loop, which sleeps 30 ms and advances a frame each pass, up to 100 passes, until GetComponentInChildren finds the panel. If the panel never sends ReqMSGoodsListMessage, Sent fails, and that is the regression this test should catch. Both win and panel have to be declared outside the delegate so the rest of the test can use them. The try block then starts at the panel's NotNull assertion, and the rest of the test stays as it is. I'm dropping the explicit 741001 check. The Sent call is typed to the message, so waiting for that frame is enough. The comment also needs updating to say the page asks for the goods.

One timing point matters. The panel might send its request in the same frame it registers, before the loop notices it. Keeping the whole loop inside the delegate means the request is captured whichever of the two happens first.

GoldCheckRefusesACostAboveTheGold only restates F_ChechGoldEnough against a GOLD value of 100. It says nothing about any window, so I'm removing it. The same reasoning applies to the other tiny helper checks in the sibling files. MallBuyAboveTheGoldIsRefused is the only caller that passes shop rows to LoadShippedItems. The NPC shop test in the job-test file is going out in the same pass, so this suite no longer has any shop-window coverage. Whether that coverage comes back somewhere else still needs a look. It should not stay here.

With the mall test gone, LoadShippedItems no longer needs its params array. It can write a q_shop.txt that contains only SHOP_HEADER. The ConfigPacker step still needs the shop table to exist, so keeping the header-only file keeps the packing unchanged. The List building and the AddRange call go away. SHOP_HEADER stays because the header-only file uses it. I also need to check that no other test in this file calls LoadShippedItems with arguments. If one does, it will fail to compile, which makes it easy to find.

Elsewhere the same idea drives the changes. The team test clicks m_CreateBtn and m_LeaveBtn on WinTeam instead of calling TeamMgr directly. The mail push test asserts the exact list of sent ids, 124151. The charge test loads the shipped q_first_charge rows and waits for the real pack button. For the flash sale, the test should pin that opening the window alone produces the goods-list request, that the panel is found within the polling budget, and that the rest of its assertions still hold afterwards.